The text effects in the font library no longer build against the current kernel API. The shrink-to-fit effect refers to its resource name and to a vertical alignment value in a way the compiler now rejects or resolves wrongly. It needs to compile again and keep its existing sizing behaviour.

The shrink-to-fit effect returns its resource name as MetaData.Nodes.TextEffectShrinkToFit_ResName. Inside Zalrafen.Fonts, the bare name MetaData is probably ambiguous now, since there is a MetaData attribute and also the Zalrafen.Kernel.MetaData namespace, and other effects import both. I'll write the full Zalrafen.Kernel.MetaData path, the same way the rotate and scale effects are being fixed. The other fix is the VAlign branch in the corner calculation. It compares against VerticalTextAlignment.Baseline, which probably no longer exists under that name. FirstLine looks like the current member for the case where the top edge is scaled and the box hangs usedHeight below it, so the branch body stays as it is.

The sibling effects need the same kind of renames, such as Percent to Relative and Middle to Center, along with argument changes like GetAscent(0). I still need to check this file for any other old enum names. To test this, build the project, then confirm that FirstLine-aligned text places the box top-anchored and that centred text still has corners at plus and minus usedHeight/2.